The tornado scene has several rough edges. The AR sighting statistics ("tornadocounter" and "tornadotimer") should add to what is already saved, not start over. A sighting still running when the player leaves through the home button should be counted once, and one that already ended should not be counted again. A cow dropped into the lowest phase should take its layer change without logging an error. Rain and hail should fall and push what they really hit. The spin effect belongs on the swirling cows, not on the car. The car should wreck on a realistic stop.

The tornado tests now start from empty prefs, so the AR tracking test only ever sees a counter of 1 and a timer of 1. That cannot tell accumulating apart from overwriting. I seed "tornadocounter" with 3 and "tornadotimer" with 4 before loading. After one sighting of a bit over a second I expect 4 and 5. The quick found/lost/found that follows must leave the counter at 4, as before. I also add an exit case. After another second I lose the marker, press OnHome on tornadoController and wait briefly. The totals should be 5 and 6. That pins down that the lost marker counts the sighting once, and leaving the scene does not count it a second time. The exit path probably needs its own look to make sure it only adds a sighting still in progress.

The lowest phase, the object named "0", probably sends its message to cows without an argument, and the receiver expects one. In the storm test, right after Storm() and before the car checks, I move Cow1 onto that phase and wait a tick. I then assert the cow's layer is 0 and that no "error:" line shows up in Engine.Log. That way a failed message send cannot pass unnoticed.

The scene setup drops the car's Sparks particles and their angular-velocity triggers. Each cow now gets a "<name>Spin" particle system that plays above an angular velocity of 3 and stops below 1. A car does not usefully spin in this game, but a swirled cow does. Two tests referenced Sparks and must follow the change. The trigger-band test now spins Cow2 and checks Cow2Spin alongside the car's skid sound. It still verifies that both stop when motion drops and that both re-arm on the next entry. The car-crash test spins Cow1 and checks Cow1Spin. It then zeroes the cow's spin before waiting, so the spin effect does not leak into the wreck assertions. The car's VelocityChangeTrigger threshold drops from 4 to 1.5 so the crash fires on a realistic deceleration. The wreck, fire, explosion and hidden tanker assertions stay as they are.

For water, the current test calls Hit on the Rain particles by hand with a sideways velocity. It never checks that rain actually falls or reaches anything. The scene now tilts Rain and Hail 90 degrees about x so they point down. The test plays free through GameCtrl, drops the first two pieces, places Cow2 two units above the tornado, and waits half a second. I expect a downward velocity of -1.5 on the cow. I also expect the Ear to have heard more than ten hits, and "OnParticleCollision! Cow2" to be logged. Together these show that real collisions arrive repeatedly, not one synthetic call. The chimney smoke hiss checks after that stay the same.

I prefer this over keeping the direct Hit call. That call bypasses exactly the orientation and collision path that was wrong, so a test built on it would keep passing whichever way the rain pointed.

Edge cases to watch. Seeded prefs must be set before Load so the scene reads them. The OnHome press must be followed by a wait so the scene teardown runs before the asserts. The -1.5 figure depends on the hose force of 0.3 and on how many hits land in half a second, so it is compared to three decimals rather than exactly. The console runner also gains particle and animation dumps and phone options, which makes these effects visible when running by hand.